The cashier form's code for member lookup, electronic coupon use and removal, change calculation and combo add-on pricing is hard to follow. Its locals have opaque names such as tuple2, tuple3, flag2 through flag6, list2 through list4, current2, current3, orderItem2, num2, d2 and text2. A reader has to trace each one back to see what it holds, which makes the coupon and ticket-number paths risky to change. I want these locals to carry descriptive names so the intent reads directly. Behaviour must stay exactly as it is: no logic, messages or config keys should change.

Today the form works through a run of locals whose names say nothing. In the member query path, the result of CardUtils.MemberInfoQuery sits in tuple2. A flag2 decides whether item and order promotions get recalculated, and it is cleared when the order already has promotions. The background coupon query result sits in tuple3. In the GIFT coupon path, flag3 records whether a trade number is available, while flag4 and flag5 hold the "CashierTicketNoNofity" and "CashierLocalTicketNo" settings. Then list2 holds the deserialized gift list, list3 the matching products, and flag6 whether a product was found. Elsewhere num2 and d2 are a discount amount and rate, text2 is the "CashierCardPaySkipNoMoney" value, orderItem2 is either the coupon's gift line or the combo main line, and num2 is reused once more for the cash change.

The trouble is that the same placeholder names mean different things in different methods. tuple3 is a coupon list in one place and a ticket-number result in another. num2 is a discount in one place and change in another. A maintainer reading the GIFT branch has to keep flag3 through flag6 in their head at once. Nothing is broken, but every edit here costs extra tracing.

I rename each local after what it holds. The names are queryResult, recalculate, orderLine, couponResult, hasTradeNo, ticketNoResult, ticketNoNotify, localTicketNo, giftList, giftEnumerator, productFound and matchingProducts. Then discountRate and discountAmount, and in the removal path giftItem, itemEnumerator, orderItem, couponPromotions and cardPaySkipNoMoney. Finally changeAmount, and suitMainItem for the combo main line. I considered also tidying the structure, for example folding the redundant "recalculate = true" check or turning the manual enumerators into foreach. But that risks changing behaviour in a change meant to be name-only, so I keep the shape and touch only identifiers.

The main risk is a name clash. In the coupon-removal loop I want to call the current line orderItem. I need to confirm that no other orderItem is in scope in that method, since the apply path uses its own orderItem variable in a different block. The same goes for discountAmount: the GIFT branch already declares a local discountAmount inside the gift loop. The discount-coupon block where I introduce discountAmount must be a separate, non-nested scope, or C# will reject the shadowing. Lambdas capture productGift and electronCoupon, and I leave those names alone so the closures are unchanged. The local item in the coupon callback stays as item, which is fine.

Nothing outside this file should need to change, because these are all method locals. I do need to keep every string literal and config key byte-for-byte identical, including the misspelt "CashierTicketNoNofity". It is read by name from configuration, and the user-facing Chinese messages must not move either.

A test, if one is written, should pin the unchanged behaviour. A member query with existing order promotions must not trigger recalculation. A GIFT coupon with no trade number and both settings off must refuse the coupon and show the toast. A discount coupon with Discount 8.5 on 200.00 of eligible items must give 30.00. The change shown must equal tendered cash minus the receivable amount after rounding-off (maling) and earlier receipts. Mostly, a clean compile is the real check that no shadowing was introduced.